The test Declines_are_answered_but_not_authorized checks three declined transactions (a sale with a bad card, a void of an unknown transaction, and an account modify for an unknown account). Each one repeats the same three assertions, so it reads as noise and is easy to get slightly wrong. The checks should stay exactly as they are, but each declined case should be stated in one short line.

Right now each of the three cases builds a transaction with Card, sets any extra field it needs, and then asserts three things by hand. DoTrans returns true, because the gateway answered. Authorized is false. ResponseText equals the expected message: "INVALID CARD NUMBER", "TRANSACTION NOT FOUND" or "ACCOUNT NOT FOUND". The pattern is identical every time. Only the variable name and the expected text change, so a copy-paste slip, like asserting against the wrong variable, would be easy to miss.

I'll add a small static helper next to Card. It takes the configured transaction and the expected response text and runs the three assertions in the same order as before. Each case then becomes one call. The sale can pass Card's result straight in. The void still needs OrigTransNum set, and the modify still needs AccountID set, so those two keep a local variable for setup before the call. I'm keeping the assertions inside a helper rather than turning the cases into a Theory. The per-case setup differs, and it is simpler to leave it inline. Behaviour and coverage stay the same, and no production code changes.